The loader tests cover reading saved settings at startup, such as restoring the last port from the registry. Nothing checks the other direction: what happens when the user picks an upgrade file or switches the serial port. A regression there would leave the UI or the saved settings wrong, and no test would catch it. We need tests showing that a chosen upgrade file's name appears on the form and its folder and name are stored, and that a newly selected port is stored.

The existing tests seed values under the SubKeyUpgradeFile key, open the form through TestLoader.ShowForm, and read private controls with TestLoader.Field. The form's event handlers only run on real user input, so I have to trigger them myself. For the file dialog, I set openFileDialog_UpgradeFile.FileName and call its protected OnFileOk with a CancelEventArgs. For the port box, I set comboBox_Port.SelectedItem and call OnSelectionChangeCommitted with EventArgs.Empty. I prefer raising these protected hooks over calling the form's handler methods by name. The hooks pass through whatever wiring the form has, so the tests don't depend on handler names I would otherwise have to look up. TestLoader.Call currently passes null as the arguments, so it can only call parameterless methods. I will add a params object[] to it and pass that to Invoke. Existing callers keep working because an empty array behaves the same for parameterless methods.

For the file test, I build the folder from TestLoader.NewFolder plus Path.DirectorySeparatorChar. That lets me assert that the "path" value includes the trailing separator and that "name" is just "chosen.bin". label_upgradeFile should show only the file name. For the port test, I seed "COM1" first, so the assertion proves the value was overwritten with "COM2", not merely written for the first time. Both tests read the registry after the form is disposed. That catches the case where saving only happens at close, as long as the data is persisted by then.